The mission info panel's "Reload codex" option does not track whether the current game runs mods. It should appear in a workshop-map game with an active mod and be absent in a later core scenario without mods, so players never see a reload that makes no sense.

The workshop-map test already checks that playing a workshop map sets the published file id, grants PLAY_A_WORKSHOP_MAP and leaves one active mod id, but says nothing about InfoPanelUI. The test scene forces modReloadCodexGrp inactive, so it never shows what the panel really does. I will parent that group under modsGrp in the scene, which probably matches the prefab, so its visibility follows the mods group. The other mission-info test then has to check activeInHierarchy, not activeSelf, because the group's own flag no longer tells whether it is visible.

The new test continues in the same workshop game and activates the info panel. It asserts that modReloadCodexGrp is visible in the hierarchy. It then starts core SCENARIO_B on NORMAL with no mods and activates the panel again. That second step is the edge case I care about: state left over from the modded game must not keep the reload option visible, so it must be hidden on reopen. Whatever keeps modsGrp in step with the active mods still needs a look if this fails.